In the settings data model classes, such as CharityContribution, the public properties sit at the bottom, after the backup and restore logic. A reader has to scroll past behaviour to see what data the class holds. The properties should be declared first, consistently across these models, to make them easier to read and review.

Right now CharityContribution declares the private _backup field and the Backup method first. The ClubId, CreditChartOfAccountId, Id, IsDeleted, IsReadOnlyModeRow, Name and SelectedChartOfAccount properties only come after all of that. The sibling models follow the same pattern, including CustomPaymentTypes, ClubVoucherType, ChartOfAccounts, DailyRotationSchedule, PunchCardTypeRate and PunchCardTypeRateUsageStrategy. I want the data shape at the top of each class. I could sort the properties alphabetically or group them by meaning, but I'll move the block as it stands with its order unchanged, so each move is easy to check and nothing is renamed or retyped.

C# member order has no effect on behaviour here: auto-properties and methods don't depend on declaration order. One caveat is reflection or serialization that lists members in declaration order, such as column generation in a data grid. That is probably unaffected, but it needs a quick look. No logic changes. Any existing tests of Backup and restore should still pass. It's also worth checking that a round trip still copies every property.